The purchases/sales comparison grid test only expects three branch column pairs (SUC02, SUCMO, SUC30), each after a SUC16 column. The grid should show a pair for each of fifteen branches, so the test must pin the full column layout and order.

Today the test opens the form without choosing a seller, checks that the first message is "DEBE SELECCIONAR UN VENDEDOR", and then compares the grid headers to a literal list. That list has ID_ARTICULO and ARTICULO, then SUC16 before each of SUC02, SUCMO and SUC30, then ACUMULADO and ACUMULADOSUC. The expected grid has more branches than that: SUC02, SUCCE, SUCJU, SUCMO, SUCCA, SUCZD, SUCSR, SUCBI, SUCVG, SUCVU, SUCAL, SUCPS, SUCGP, SUCGA and SUC30, each paired with SUC16. The literal list no longer matches.

I could write out all thirty-four headers by hand, but the SUC16 repeats would be easy to miscount and hard to read. Instead I list the fifteen branches once and use SelectMany to put SUC16 in front of each, with the fixed headers joined on at both ends by Concat. Assert.Equal compares the sequences in order, so the test still checks each position, including that SUC16 comes first in every pair. The branch order I write has to match the order the form builds the columns in, and the branches that the test database holds. I should check both before I rely on the list.